GoalFill has a few awkward spots that slow down reading and review. The null check on the border prefab goes through a double negation. The fill-update loop fetches an object with TryGetValue and then looks the same key up again in the dictionary. This should be tidied up, and behaviour must stay exactly the same.

In GoalFill the early return reads `if (!(MonoSingleton<BlockManager>.Instance.m_goalFillBorderPrefab != null))`. That means "return when the prefab is null", but it forces the reader to untangle two negations. In the update loop, `inside` is set to null and then passed to `m_fillInside.TryGetValue(key, out inside)`. The body then ignores it and indexes `m_fillInside[key]` a second time. I'll state the prefab check directly as `== null`. On a UnityEngine.Object both forms go through the same overloaded inequality/equality, so a destroyed prefab is still treated as null. I'll also call `SetActive(!isFilled)` on the `out` variable. The null initializer can go, since `out` always assigns it. Other places in the codebase are getting the same kind of plain-style cleanup, so I'll keep this edit in that spirit.

None of this should change what happens. A test should confirm that the filled count still goes into `m_context.CurrentVal`. It should also confirm that inside objects are shown only for unfilled keys, and that the method still returns early when no border prefab is assigned.